Payment processing has three faults. After a collection event is saved, the webhook sends a fixed sample of two made-up payments ("1234567890" and "1234567840"), not the payment that was actually stored. Payment notifications get no normalisation record unless the ICMA/WEB pair matches. Generated payment references use a 12-hour timestamp with no AM/PM marker, so morning and afternoon times on the same day can produce the same text. Subscribers need the real payment, every payment needs its normalisation row, and references need to be distinguishable.

After the save succeeds (`response > 0`), the current code builds a `CollectionReportInput` by hand. It holds two `CollectionReportsRequest` entries with fixed reference numbers, `DateTime.Now` and period "2023-01", and passes that to `_iWebhookDispatcher.ImmediateDispatchedAsync`. The region is labelled as being only for testing. So every subscriber receives the same fake payload no matter which event fired, and the real `entityIdentifier` is never reflected in what goes out. The fix is to load the stored `CollectionReport` whose `PaymentRefNumber` equals `entityIdentifier` and dispatch that entity. I use `AsNoTracking`, since the row is only serialised and the context should not start tracking a second copy. A test should check that each outbox payload contains `"PaymentRefNumber":"<EntityIdentifier>"` for its own row. If no row matches, `FirstOrDefaultAsync` gives null and null is what gets dispatched. I still need to check what the dispatcher does with that.

The normalisation record is built with `NormalisedDate = request.NormalisedDate.Value`. The comment at the call site says the DTO's `NormalisedDate` is null unless the ICMA/WEB pair matched, and that in that case `ProcessNormalizedPayment` returns -1 without inserting. So payment notifications without a matched ICMA/WEB pair never get a normalisation row, because `.Value` on an empty nullable throws. I considered making the caller always supply a date. But the method is the one place that builds the row, and defaulting there with `request.NormalisedDate ?? DateTime.UtcNow` covers every caller. A supplied date still wins. Only the missing case takes the current UTC time. I also rewrite the call-site comment so it says the row gets the current time instead of being skipped. The payment notification test should assert that exactly one `CollectionReportNormalisations` row exists and that its `PaymentRefNumber` matches the stored report.

The reference timestamp comes from `DateTime.Now.ToString("ddMMyyyyhhmmss", ...)`. With "hh", 01:05:09 and 13:05:09 render identically. Combined with the random digits the collision is unlikely, but it is still wrong and the text can be misleading. Switching to "HH" gives a 24-hour value at the same width, so the overall shape of the reference stays the same. The comment describing the reference format also mentions `ddMMyyyyhhmmss` and needs updating to match. The old comment warning about the 12-hour clock no longer applies and should go.

Alongside this, the validation path in the related repository has two gaps that the collection tests now exercise. The grouped `validationResponse` is never assigned back, so duplicates survive. The restricted-failure list adds every failed record instead of the de-duplicated ones. Those fixes belong to the other repository, but the batch test with a repeated "X-3" reference expects the codes "104,104,106". So I want all of these pieces to land together and run the whole collection suite against the combined behaviour.

I am not touching how `eventType` is chosen or how the `MessageClass` response is built. Only the payload and the two data fixes change.